UI tests that drive the file dialogs under Mono sometimes hang for good. When a test picks or cancels a file in a folder holding PNG images, clicking the dialog's OK or Cancel button can freeze the UI thread, and the test never finishes. This shows up as stuck test runs rather than clear failures, so the suite cannot be trusted on Mono. Choosing and cancelling in a file dialog should always close it cleanly, whatever images sit in the folder. The existing test flow and helper names should stay the same.

Today the test helper Choose sets the dialog's FileName, waits for the next dialog and clicks its AcceptButton. The Cancel helper, further down the file, does the same with CancelButton. Neither one looks at the state of the dialog. Mono's FileDialog builds PNG thumbnails for its file view on a worker thread. That thread holds a lock and calls Invoke into the UI thread. If the button click closes the dialog while the worker is inside that lock, the close path on the UI thread waits for the same lock. The worker is waiting on the UI thread through Invoke, so both wait forever. That is the hang.

I can't change Mono, so the test has to make things quiet before it clicks. Through reflection with the existing Hidden binding flags I reach mwfFileView and its thumbCreator. If there is no creator, nothing is running and I can go ahead. Otherwise I set its stopped field so it makes no more thumbnails. Then I poll with FormDriver.WaitFor until Monitor.TryEnter on its lockobject succeeds, and I release it at once. Polling on the UI thread matters here. It probably lets the pending Invoke run, and that is what lets the worker drop the lock. Blocking on Monitor.Enter would just bring the deadlock back.

Because Cancel needs the same guard, I fold it into Choose through an ok parameter that defaults to true. Cancel becomes a one-line call to it, moved up beside Choose, and its callers stay as they are. These private field names belong to Mono's internals. If they change, GetField returns null and the helper throws, which at least fails loudly instead of hanging. The existing dialog tests, run against folders with PNGs, should pin this down by finishing every time.